Two things in the save and the sounds are wrong. When both pairs of sunglasses are marked as worn in a loaded profile, both stay active, which breaks the outfit animations. Winning money also plays the spending sound. Both glasses should not stay on together, and a gain should sound like a gain.

Sauvegarde calls DesactiverAutoDeux for each pair of clothing items, for example lunettesJaunesActive and lunettesRosesActive. The function takes plain bool parameters, so setting obj2 to false only changes a local copy and the saved field never changes. I am making both parameters ref so the assignment reaches the field. A hand-written check per pair would also work, but the shared helper is already in place. Sounds.Gagne plays depense, and it should play caisse. The tests change with both fixes.

In JobsTests, the restart scenario should now expect "[sound] caisse" instead of depense. The inventory test should set both glasses to active and then assert that Svg.lunettesRosesActive ends up false, because the first item of the pair wins. The save/load round trip in ReglesTests sets every bool to true. That no longer survives the round trip, so it alternates bools by parity across two passes. The separate fix in Flan, which ignores collisions once the flan is dead, gets a lives check added to the existing off-screen death test.